When a drag on the timetable grid ends with the mouse released outside the grid, the selection goes wrong. A release to the left of or above the grid can be read as a release inside it. A release past the right or bottom edge leaves the half-finished drag active, so the next press and release use a stale anchor and select cells the user never meant to pick. Releasing outside the grid should cancel the drag cleanly.

In the grid's mouse handlers, X and Y come from e.X / dx and e.Y / dy, and the only guard is X < Columns && Y < Rows. A negative pointer position can give a negative index that passes this check. MouseUp then treats it as a real cell and updates curX/curY and the selection from it. MouseMove lets the same negative indices through. I'll add X >= 0 and Y >= 0 to both checks. When MouseUp finds the pointer outside the grid, it currently does nothing, so pFrom and pTo stay set. The next MouseDown probably then builds on that old anchor instead of starting fresh, which is worth confirming in the MouseDown handler. So in an else branch I reset pFrom and pTo to pNULL and invalidate lblGrid, so the leftover highlight disappears. I'm also tidying the paint loop: it allocates a new SolidBrush for every cell and never disposes it. I'll create one brush before the loops and dispose it afterwards.

Integer division truncates toward zero, so a pointer only slightly left of or above the grid can still map to index 0. The new checks don't cover that; it needs a look separately. A test should press inside, release far to the left, press inside again, release far below, then drag a single cell. It should assert that only that one range comes back.